Two quest-window helpers in World cast their arguments to object before passing them on, to StartCoroutineByName and to AssignScreen. The casts add nothing and make the calls read as if a conversion were needed. Please remove them so the intent is plain, without changing behaviour.

CreateEventWnd_WaitWhileSpecificScreen_ShowNews_QuestWindow wraps a delegate in a WrapAssignDelegate and passes it as "(object)wd" to StartCoroutineByName with the name "WaitWhileSpecificScreen". CreateEventWnd_ShowScreen passes "(object)PendingQuestData" as the third argument of AssignScreen. Assuming the target parameters are typed object, any reference converts to object implicitly, so the casts are noise. The one place a cast could matter is overload resolution. If either method has an overload whose parameter type matches WrapAssignDelegate, or PendingQuestData's type, more closely, dropping the cast would quietly reroute the call. I still need to check the overloads of StartCoroutineByName and AssignScreen before relying on this.

If only the object-typed signatures exist, behaviour stays identical: the same coroutine starts with the same wrapper, and the battlefield_quest screen gets the same state and data. Behaviour tests should need no change. A compile plus the existing quest/news flow checks should be enough to confirm it.